Several library behaviours that callers depend on have no tests. A CSV written with metadata and a header should read back with the metadata and the columns kept apart. TokenReplacer.ReplaceToken should treat its begin and end markers as literal text, even characters such as parentheses. EndCancel on a NotifyingBackgroundWorkerTask should return after a run that failed while cancelling. SQLConnectionChecker should report sessions from other connections but ignore the caller's own application. Without tests, a regression in any of these could go unnoticed, and a hang would stall the whole suite.

The library code already has these entry points: CSVStringWriter with its Metadata and toString, CSVStringReader with fromString and Metadata, TokenReplacer.ReplaceToken, NotifyingBackgroundWorkerTask with BeginCancel, EndCancel and Canceling, and SQLConnectionChecker with isDatabaseInUse and isDatabaseInUseBy. I am not changing any of them. I am adding facts to the existing test class so their contracts are written down, next to the property grid dialog test.

For the CSV round trip I build a two-column table, Name and Value, with one row, and add a "Plant" entry of "North" to the writer's metadata. When reading it back, three things must hold: the single metadata value is "North", the column names are exactly Name and Value, and the one row's Value is "1". This catches a metadata line being taken as the header, and a header being swallowed into the metadata. For TokenReplacer I use "(" and ")" on purpose. Both are regex metacharacters, so an implementation that builds a pattern from the markers without escaping them would fail here. The expected result is "Batch 4711 done".

The worker case needs the most care. I add a small private subclass whose OnDoWork calls BeginCancel and then throws. The test first asserts that DoWork lets the InvalidOperationException through. It then runs EndCancel on a separate task and waits at most 30 seconds. A regression should show up as a failing assertion, not as a test run that never ends. Afterwards Canceling must be false, so the cancel state is cleared even when the work failed.

For the SQL checker I rely on TestSupport.SqlStandIn to create a "Plant" database. That helper probably exists in the test project, but I still need to check its Execute and ConnectionString members. The checker connects with Application Name=Checker, and isDatabaseInUseBy with that name must return false, because the only session it would see is its own. Then a second, unnamed connection is opened, and isDatabaseInUse through master must return true.